The DistanceUnit enum names its members inconsistently. The same unit has several spellings, such as Kilometers, Meters, Metre, Foot, FeetMsl, Nautical and Nautical_Miles. Callers cannot easily guess the right one, and the code reads unevenly. We want one consistent plural, British-spelled name for each unit, used everywhere, without changing any default values.

The settings constructor sets HitZoneRadius to 4 using DistanceUnit.Kilometers and RunwayAwareAlertDistance to 10 using DistanceUnit.Nautical_Miles. Other callers use Nautical, Meters, Metre, Foot and FeetMsl. The enum is being tidied to single names: Kilometres, NauticalMiles, Metres and Feet. These settings defaults have to use the new names or they will stop compiling. The values stay the same: 4 kilometres and 10 nautical miles. RunwayAwareLogSpeed uses SpeedUnit, which is a separate enum and does not change here.

I am renaming every call site rather than keeping the old names as aliases. Aliases would preserve exactly the inconsistency this cleanup exists to remove. The risk is anything that stores enum names or ordinals, for example serialized settings or attribute arguments like DistanceUnitsAllowed. It probably needs checking that saved settings still load after the rename. A test should confirm that the default settings produce 4 km and 10 NM, and that persisted values round-trip.